The order artifacts test covers only the successful path: one repo upload, one link, listing, find, download and update. Nothing checks how the repo upload endpoint answers a multipart request with no file, or one whose actionData is the literal text "undefined". Nothing checks that a $filter on the artifacts listing gives the right count. These paths should be covered so that regressions in them show up.

The test makes an order and uploads "setup.msi" through api/Order/{id}/artifact/repo with actionData naming it "Setup". It then adds a "Vendor" link and lists the artifacts with $orderby and $count. Every request is well formed, so the endpoint's error branches never run. I'll add two bad uploads right after the good one. The first has an actionData of "{}" and no file part. The second has a file but actionData set to "undefined", which is probably what a front end sends when it serializes a missing value. I post both through _client directly rather than the Call helper, because Call probably parses JSON and may throw on a failure status. I then assert on the response body text: "Bad request. Error 5" for the missing file, "No actionData" for the undefined case. Checking these strings pins each case to its own branch, which a status code alone would not.

For listing, the existing check orders by name and reads "items". I'll add a $filter=name eq 'Setup' query and assert that count is 1. That proves the filter is applied to the count, not just to the page. The failed uploads must not leave stray artifacts behind. The existing assertion expecting exactly Vendor and Setup already guards that, so no new check is needed.